The landscape palette strip lands in the wrong place when paging through colour sets: its top anchor is far too large, so the panel is stretched or displaced off-screen. The top and bottom anchors should both shift by 0.687 per page, as the bottom anchor already does.

In the landscape branch, the anchorMin.y for PalettePanel_L is computed as (-3712 + page * 687) / 1000f, where page is palette_first_showing/10. The anchorMax.y expression has a misplaced parenthesis, so only the page term is divided by 1000f. The result is 687 + 0.687*page instead of (687 + 687*page)/1000. On page 0 that gives 687 rather than 0.687, so the top anchor is wrong on every page. The comment already states the intended values: for page 2, min -2.338 and max 2.061. The correct formula gives exactly those values.

I only need to regroup the parentheses so the whole sum is divided by 1000f. That keeps the thousandths-as-integers style that the anchorMin line and the comments use, and I don't need to rewrite the formula. palette_first_showing/10 is probably integer division, so the page step stays a whole number of steps. The test already checks anchorMin.y at -3.025 after paging, which is page 1. It should also pin anchorMax.y at 1.374 in that same state, so both edges are tied to the same page step.